Dragging phone files out of this window to the desktop does not hold together. When the drag mask writes its cancel marker, or the drag fails, the native read keeps going. The drag counters stay set, and the window is left wherever the drag moved it instead of returning to where it started. There is also nothing here that hands the phone's files to the drag mask one at a time and waits for each to finish. A cancel or a failed file should stop the sequence cleanly. The drag-out code should also build against the current shared types.

Today the drag-out path in this window builds the data object for Explorer through a call to VirtualFileDataObject.CreateFileDataObject and stores the result in a TempFileDataLanbetecObject. The factory belongs with the type the result is stored in, so I point the call at TempFileDataLanbetecObject.CreateFileDataObject. Beyond that, the class has nothing that watches a drag once it leaves the window. Nothing checks for cancle.tag in the temp folder's TempDirectory, nothing reacts to ConstDefine.DragFailed, and nothing feeds the mask in DFM mode.

Another view carries this watcher as an inline lambda inside its QueryContinueDrag handler, and that view is losing it along with its DragOldLeft/DragOldTop fields. I could copy the lambda into a drag handler here. I would rather give it a name, CheckWinDraging, so each window's handler can start it on a background task. The other window gets the same body under its own method. The loop polls every 100 ms. On a cancel it sets DragCancelByUser, calls ICDF_ReadFile_Cancle, clears IsDrogTransfing, deletes the marker and zeroes DragTotalNum, DragDoneNum and DragZeroNum. It then sets IsDrog to false, so the same pass ends the loop. The window position, the LfileInfos clear and the ChangeHitEventStatusMessage (IsHitEvent true, the current display id, the flag captured at start) all go through Dispatcher.BeginInvoke, because the loop is not on the UI thread. Whatever else ends a transfer must still clear IsDrog, or the watcher never exits. This class still needs a look to confirm it owns executeFlag, DragOldLeft, DragOldTop and CurrentDisplayId.

The second method, SendFileToLanbeTecApp, walks the list from index i while IsDrog holds. For each file it sets CheckboxStates[i] and posts the file to the mask under MaskToken. It then waits in 50 ms steps until the writer clears that entry. If the user cancels or CurrentFile.IsError turns up during the wait, it closes and disposes TargetStream inside a swallowed try, because the stream may already be null or closed. It also clears the entry itself and moves on. A user cancel is caught at the top of the next iteration and stops the loop. An error only abandons that one file, and the next one is posted. I am keeping that asymmetry on purpose.

A few edge cases need care. File.Delete is called even when only DragFailed fired and no marker exists. A missing file is fine, but whether TempDirectory always exists at that point probably needs checking. CheckboxStates must be at least as long as the list, or the index write throws. CurrentFile is shared state, so a stale IsError left over from an earlier file would make every later file fall through at once. Probably the writer resets it per file, but that needs confirming.

While in the file I drop the imports that nothing here uses any more: Slogan.Entity.Context, Rtsp, Settings, Slogan.ViewModel and Slogan.Net.EventChannel. The neighbouring views shed similar imports too, which suggests those namespaces are being thinned out. The call sites that should start these two methods at the moment of the drop still need wiring or review.

A test should show three things. First, creating cancle.tag while IsDrog is true resets the three counters, clears IsDrog and IsDrogTransfing, deletes the marker, restores Left/Top and sends the hit-event message with the captured flag. Second, the send loop posts one file and does not post the next until that entry is cleared. Third, an IsError on one file still lets the following file go out, while DragCancelByUser stops the loop with no further posts.